In the shared SaveAsPDF helpers, the logging and file-deletion routines are stubs that throw NotImplementedException. Any code path that logs an error or tries to clean up a temporary file crashes instead. Logging should append timestamped lines to a log file in the app data folder and be callable from any thread. Deleting should quietly handle missing files and record any file it cannot remove.

Right now WriteToLog and MyDeleteFile both throw NotImplementedException. Because other code calls WriteToLog from its catch blocks, a handled error becomes a new unhandled one. The folder lookup in COutlookFolder.FetchOutlookFolder is an example: it logs when a folder can't be found. I want WriteToLog to append one line to SaveAsPDFPro.log under YSUtil_GetAppDataFolder(). The line holds a yyyy-MM-dd HH:mm:ss timestamp, the source and the message. m_ProcessorCount suggests batches may run in parallel, so I wrap the File.AppendAllText call in a SyncLock on a private lock object. I also wrap the whole write in a catch-all that swallows every failure. A logger that runs inside error handlers must never throw, and there is no better place to report that it failed.

MyDeleteFile checks File.Exists before deleting, so a missing path is a no-op. It catches only IOException and UnauthorizedAccessException, the usual results of a locked file or missing permissions, and logs them. Other exceptions still propagate, because those point to a bug in the caller. Tests should confirm several things: deleting a nonexistent file does nothing, deleting a locked file leaves a log line instead of throwing, and concurrent WriteToLog calls produce intact lines. I also need to check whether YSUtil_GetAppDataFolder returns a trailing separator, since I concatenate the file name directly.